The type-checking and value-checking stages in Certify hold their captured arguments in fields named like x_88_7 or x_117_9. Those names say nothing about what each field holds. Two of them are both local-binding lists that must never be swapped, and nothing in the names helps a reader or reviewer keep them apart. I want the fields, constructor parameters and Invoke parameters of these closure classes to carry names that describe their role. The doc comments that refer to them should be updated to match, and behaviour should stay exactly the same.

The CheckType chain is a series of curried closures. CheckType takes the first local-binding list. CheckTypeWithOuterLocals then waits for the inductives, CheckTypeWithInductives for the free-variable bindings, CheckTypeWithFreeVars for the second local-binding list, and CheckTypeWithLocals for the type. CheckTypeWithType finally takes the kind and builds a CheckTypeWithKind that waits for the wfT proof. Each stage copies its captured fields into the next constructor by position. CheckValueWithType has the same shape with eight fields. All of these are named x_88_n or x_117_n, and it is unclear what those numbers mean. The comments already have to explain that the first and fourth arguments are both Prims.list<Env.locbinding>, and that a swap compiles silently. With names like these, a swap is also nearly impossible to spot in review.

I will name each slot by its role, using the same name at every stage so that a field can be followed through the chain: outerLocals, inductives, freeVars, locals, checkedType and expectedKind for the type chain. The two locbinding lists get clearly different names, and that is the point of the whole exercise. For CheckValueWithType I will reuse the first four names, then add names for the string list, checkMode, checkedValue and expectedType. The walkers in other files pass the accumulated result in the first slot and the local environment in the fourth. So "outerLocals" and "locals" match how the slots are used, even though the first really acts as an accumulator.

A wrapper type or a record for the shared contexts would also prevent swaps. But it would change constructor signatures that other code depends on, and it would change the FSharpFunc shapes. Renaming alone keeps every type and argument order as it is, so behaviour cannot drift. The static entry points such as Certify.x_76_5, x_88_6 and x_78_2 keep their names for now. Renaming them would widen the change a lot, and that is better done separately.

Each Invoke parameter is the one value that stage has not yet captured, so it does not collide with any field in the same class. The constructors assign through this., so a parameter with the same name as its field is fine. CheckValueWithType is partial, and its Invoke lives elsewhere and reads these fields directly. That file must be updated in the same step, or it will not compile. The kind-checking code that uses x_78_3 through x_78_6, and CheckExpressionWithExpr, should get the same names so the vocabulary is consistent. CheckTypeWithKind receives all six values and probably needs the same renaming too.

These fields are public, so I still need to look for any code outside Certify that reads them by name. Anything found would need updating as well. CheckExpressionWithExpr is marked Serializable, and renaming fields changes its serialized shape. I should check whether anything depends on persisted instances of it.

Behaviour should not change, so a test should pin down argument routing rather than new logic. It should build the full chain with two distinct locbinding lists for outerLocals and locals and drive it to a result. Then it should assert that each list reaches the right slot of CheckTypeWithKind, or that the final output matches a direct call. A similar check on CheckValueWithType should confirm that the accumulated result and the local environment are threaded in the same order as before.